When an MP3 is converted to WAV, or a file to MP3, the target file name comes out wrong. The whole path is lowercased, and every place the ending text appears in the path is swapped, not only the real extension. Converted files should keep the original path and name, with only the extension replaced.

Right now the target name for the converted file is built with Datei.ToLower().Replace(RichtigeEndung, ".wav"), and the MP3 branch does the same with ".mp3". The old comment already admits the problem. ToLower lowercases the whole path, so folders and file names lose their case. It also swaps every occurrence of the ending, so a folder or name that contains the ending text, such as "x.mp3.backup\song.mp3", gets changed in the middle too. If the original ending differs in case from RichtigeEndung, the match only works because of the lowercasing. Using IO.Path.ChangeExtension(Datei, ".wav") touches only the final extension and keeps the case of everything else, so I prefer it to a hand-built fix such as trimming the last n characters.

The edge cases are a file with no extension, where ChangeExtension simply appends one, and dotted folder names, which it leaves alone. RichtigeEndung is probably still used elsewhere in the branches, so I am leaving it in place. A test should convert a file whose folder has mixed case and contains the ending text, then check that the output exists at the exact expected path.